When an external operation is registered or called with a null binder, the request and response payloads are rebuilt from the byte stream as whatever type the stream names, not as the type the caller declared. A registered handler can therefore be handed data that was never a TRequest. The wanted outcome is that, when no binder is supplied, only the expected request or response type is accepted. Any other type should fail with a SerializationException before the handler is invoked. Callers that pass their own binder should keep their current behaviour.

Today both the callback wrapper built for a registered external operation and the calling path create a BinaryFormatter with `Binder = binder`. When that argument is null, the formatter falls back to its default type resolution, so any type named in the incoming bytes is loaded and constructed. Only after that does the cast to TRequest or TResponse happen, and by then the object already exists. The existing callers pass null for the binder in several places, for example the ping test, so the null case is the one that matters.

I plan to keep the caller's binder when one is given. Otherwise I fall back to a small private binder nested in this class. It returns the expected type when the stream's type name equals that type's FullName and throws SerializationException for anything else. On the callback side the expected type is TRequest, and on the calling side it is TResponse. I could reject a null binder outright, but that would break existing callers. Checking the type after deserialization would come too late to matter.

The comparison uses only the type name and ignores the assembly name, which tolerates version differences. The binder is probably consulted for every non-primitive type in the object graph, not just the root. A TRequest whose fields are other custom types would therefore be rejected without an explicit binder, and such callers will need to supply one. I should check whether any do. Strings are probably written as primitive records and never reach the binder, so the existing string-to-string test should still pass. The new test should serialize a different type, such as a Version, and invoke the registered function with a null binder. It should assert that a SerializationException is thrown and that the handler is never called.